The locked-state tint in MixedLevelButton is held in a local variable named nOpacityWhile, whose meaning is unclear and does not say what the color is for. Please give it a clear name so the locked-button tinting is easy to read and maintain.

When pointsUntilUnlock is greater than 0, the button is marked as not unlocked. A Color starts out as Color.white and is then filled by ColorUtility.TryParseHtmlString from "#FFB0A7". That color is applied to every Image returned by GetComponentsInChildren, except buttonImage. The variable holding the color is called nOpacityWhile. The name is unclear. It hints at opacity or "while", but the value is just the pinkish tint that marks a locked button, so anyone reading the loop has to work out what it means.

I'm renaming it to lockedColor, which matches the comment about showing the locked state. It is a local, used only in this block, so nothing else has to change. Behavior stays the same. The Color.white initial value is kept, and so are the hex string, the check against buttonImage and the unlock condition. I could pull the color out into a serialized field or a constant, but that would change the design, and all I want here is a clearer name. No new test is needed. At most, an existing check that locked child images get tinted should still pass.